The game's test names each start with a code such as M1_, L1_ or H7_ before the readable sentence that says what the test checks. The codes add nothing the sentence doesn't already say. They clutter the test runner's output, and they have to be kept in order by hand: inserting or removing a test means renumbering its neighbours or living with gaps. I'd like each test to be named only by the behaviour it describes, so the names read as plain statements. No test's behaviour, data or assertions should change.

Every test in GameTests has a name made of a short code followed by a sentence. The codes are M1 to M4 for the launch and main-menu tests, L1 for the level select, and H1 to H11 for the hunting scene. An example is H4_a_shot_kills_the_deer_in_the_line_of_fire_and_counts_it. The letter probably stands for the screen the test drives and the number for its place in a list. The sentence part alone already says both what the test covers and what it expects.

The cost of the codes is upkeep, not function. The numbers are positional, so adding a test between H3 and H4, or dropping one, either leaves a gap or means renaming tests whose code otherwise doesn't matter. The runner sorts and shows the names, and the code is noise in front of the part a reader actually wants. Without it, names like jump_lifts_the_player_and_it_lands_where_it_stood read cleanly in a failure report.

I could keep the grouping by moving the code into a trait or category attribute, or by splitting the class into nested classes per screen. The prefix's only job so far has been to sort names, so I don't think it needs a replacement. The tests already sit in the class in menu, level, hunt order. If grouping is wanted later, splitting the class is the better tool, but that is a separate change. Here I only drop the prefix and the underscore after it, and I keep the rest of each name exactly as it is.

The renames must not touch anything else. The [Fact] and [Theory] attributes stay, and so do the InlineData rows, for example (0, 1) and (12, 10) on the level-select theory and the five level/spawn pairs on the kill-quota theory. Parameter names and bodies stay too: calls to Play, Hunt, Place and Shoot, and assertions on Engine.scene, Drawn, Deer and output. I need to check that no two names collide once the prefixes are gone. The sentences are all different, so they shouldn't. I also need to check that none of the new names begins with a digit, which would not be a legal identifier. Each one starts with a word, so that is fine.

Outside this file, something might refer to tests by their full names. That could be a filter in a build script, a run configuration, or a note listing the M and H codes. Nothing else in the code should call these methods, because they are test entry points, but I should still search the project for strings like H7_ or M1_. Any filter that picks tests by prefix, say all the H tests, would silently match nothing after this change. If one exists, it should probably switch to the class name or a category instead.

The check here is the test run itself, with no new test needed. The same number of tests should be discovered as before, theory cases included, and all of them should pass as they did with the old names. A drop in the discovered count would mean a rename broke an attribute or produced a duplicate. A new failure would mean something other than the name changed.